The lobby has its own settings panel: background audio, effects audio, reduced effects, movement guide, 2D map, auto-save and D-pad. The same settings can also be changed during a match, so there are two places to keep in step. The lobby panel should go, and settings should be changed only in the match. The choices made there must still be saved and read back correctly by the lobby after the game restarts, so audio and the other options behave the same from the first screen on.

Right now `MenuController` holds seven `Toggle` references. `Start` calls `UpdateSetting`, which copies the bools (`audioBack`, `audioAc`, `reduceEf`, `guideMove`, `map2D`, `autoSave`, `usingDpad`) onto the toggles and then sets `wasUpdate`. The toggles call `ChangeSetting`. It returns early until `wasUpdate` is true, so the value-changed events fired while filling are ignored. After that it copies the toggle states back into the bools, calls `SaveSetting` and refreshes `AudioController`. This panel repeats what the match already offers, so it is the part to remove.

I will remove the toggle fields, `UpdateSetting`, `ChangeSetting`, the `wasUpdate` guard and the call in `Start`, along with the `System.Collections.Generic` and `UnityEngine.SceneManagement` usings, which none of the removed code uses. I considered keeping the code behind null checks or only hiding the panel. That would leave dead inspector references and a guard with nothing left to guard. The lobby still needs the bools, the volumes and `SaveSetting`, because other code probably reads them and the match side probably saves through the same PlayerPrefs keys. So all of that stays, and `Start` still calls `AudioController.Instance.UpdateData()`.

The lobby scene still needs a look. Any toggle whose On Value Changed points at `MenuController.ChangeSetting`, and the panel itself, have to be removed there, or Unity will report missing methods. The start test should stop driving the lobby toggles. Instead it should enter a match, change reduced effects to on and the movement guide to off through the in-match settings (wrapped in `GameManager.FastSetting` true/false), restart into the lobby, and assert that `MenuController.reduceEf` is True and `guideMove` is False. That checks that the values survive a restart and not just a scene change.